On the first page of the transfer-income form, the foreign-departure-tax outer text for unlisted and listed income amounts comes out in the bracket minus style. These two rows should always use the circled style instead, as the comment on the listed row already says. Otherwise the printed form shows the wrong notation for these amounts.

Today both assignments to jotoPage1.所得金額_未公開分_外書き括弧付き文字 and 所得金額_上場分_外書き括弧付き文字 call Get国外転出課税制度括弧付き金額 with MinusSignType.Bracket and true. The unlisted row's comment describes this as bracket style. The listed row's comment says circled is forced regardless of kessanData. So the code and the stated intent disagree, and the intent is the circled notation. I keep the forced-style approach rather than reading the user's minus-sign setting from kessanData. Both comments say this text deliberately ignores that setting, so the only fix is to pass MinusSignType.Circled at both calls. I also reword the unlisted comment so it names the circled style. The third argument stays true, and the null guard on the unlisted amount stays as it is.

The listed amount has no floor, so a loss can be negative there, and that is exactly where the minus style shows. Other call sites in related models are changing their forced MinusSignType in the same effort. Those need their own check, and I make no assumption that they share this row's style. A test should feed a negative amount into both rows and assert the circled form. It should also check that a null unlisted amount leaves the text empty.